Chart code in the GrapeCity.Spreadsheet.Charts namespace gets the formula engine through the worksheet rather than through the workbook that owns it. Series-reference parsing and the A1-reference check should use the workbook's formula engine, so chart formulas are handled the same way as formulas everywhere else in the workbook.

Right now two places in this chart code reach the formula engine through `Worksheet.FormulaEngine`. One reads `IsA1Reference` while it builds the per-column reference lists for plotting. The other calls `Parse(formula, out expression, false)` before pulling out the worksheet references. The engine probably belongs to the workbook, so going through the worksheet's property is either a pass-through that is being phased out or an accessor that may not give the same engine. I'll read it directly from `Worksheet._workbook.FormulaEngine` so both call sites use the workbook's engine.

I'm keeping the change to these two call sites. The surrounding logic, the plotBy handling and the `UIHelper.TryGetReferences` call, stays as it is. I still need to check that `_workbook` can be reached from this class and is never null while a chart is attached. I should also look for other uses of `Worksheet.FormulaEngine` in the file. A test should pin down that a chart whose series formula uses R1C1 or A1 notation still resolves to the same references, following the workbook's reference-style setting.